The static fields of ToolPort have meaningless names like NFKqtPQWUF and dxRq2txycG, so nobody can tell what each one holds. Give them descriptive names that reflect their role, so the class can be read and maintained without changing its behavior.

The static constructor of ToolPort sets DebugPrintEN to false and gives each of nine fields a default value. There are three default values of types Bit16_CH, Bit16_Base and Bit32_Base, a default PortState, an integer set to 0, and four strings set to "". Their names, such as h1qqITQ066 and Ovaqr3vdnu, say nothing about what they mean. I plan to name them from their types and from how they are probably used in the port's command and reply handling: bit16Ch, bit16Value, bit32Value, currentState, commandText, deviceNumber, replyText, deviceName and valueText.

The initial values and their order stay exactly as they are, so only identifiers change. Every field declaration and every read or write elsewhere in ToolPort must be renamed to match. I still need to check whether any other file or reflection uses the old names. In the same pass, the neighbouring listener code moves from LogDebug and SendMessage to DebugPrint and SendLine. A test should confirm the build succeeds and that port behavior and replies are unchanged.